Going back from a popup on the approval-code screen loses the chosen lookup column, because the column slot holds the lookup text instead. The lookup text, column option, stage and record should all come back, and tests should post the page back the way a browser would.

Today the panel state stores the lookup text under both "lookup" and "column" in ZZPanels. The fix is to store ZZWebOption under "column". The harder part is proving it. The test Screen helper only opens hand-built query strings and reads fields back. A test that checks the lookup text keeps restricting the list on a later postback needs everything the page itself carried. It also needs to change just one or two values, for example clearing Txt_Quick_Text to get the full list back. So I want a helper that builds the posted form from the page's own hidden and text inputs. Explicit "name=value" pairs win over the page's values.

Edge cases: input names and values are HTML-decoded and URL-encoded. An explicit pair is detected by "name=" at the start or "&name=" anywhere in the query. Only hidden and text inputs in that attribute order match the pattern, so a select such as Txt_Quick_Field must be passed explicitly. With no pairs, the query starts with "&", which is probably harmless. Tests should pin down three things: the list stays restricted after a plain repost, clearing the text restores the full list, and the column option survives the popup round trip.